The comments on our pixel-size value converter describe the scaling backwards. They say it scales a 96-DPI value up to device units, with examples where the pixel size is greater than one, such as 100 becoming 125. The helper actually reports pixel size as 96 divided by the screen DPI, which is below one on high-DPI screens. The converter really turns device pixels into WPF units. Please make the documentation in both directions match what the converter does, so people choosing it for a binding know what to expect.

Convert multiplies by dawHelper.PixelSize in three cases. A double comes back as a double. A Thickness keeps its type. Any other value whose text parses as a number, after "." is swapped for the culture's decimal separator, comes back as a double. ConvertBack divides by the same factor. The arithmetic is fine. The prose around it is the problem. The summary, the inline examples (1.25 turning 100 into 125, 1.5 turning "10" into 15, 125 returning to 100), and the Russian comment in ConvertBack about restoring the original 96 DPI size all treat PixelSize as a scale factor above one. The helper computes it as 96 / dpi. At 120 DPI that gives 0.8, and ScaleX, the percentage, gives 125. The old comments seem to mix up those two values.

I could instead change the code to divide, so it matches the old comments. I won't. The multiplication is what lets a bound value of 1 render as exactly one device pixel, and existing bindings probably depend on that. So I'm rewriting only the comments. The summary will say that device pixels become WPF units and that 1 becomes one device pixel. The examples will use values below one: 100 becoming 80 at 120 DPI, "10" becoming 5 at 0.5, and 80 going back to 100. The Russian comment will say WPF units are converted back to device pixels. The note that a parsed string returns a double, so the target must accept one, stays.

Nothing else changes in this file. Other users of PixelSize may carry the same wrong wording and still need a look. A test should pin down that Convert of 100.0 equals 100 * 96 / DpiX, that ConvertBack inverts it, and that a numeric string yields a double. The helper reads the live screen DPI, so the test should compare against that rather than assume 96.